The main window's code is hard to follow because many private helpers and dialog-closed handlers have meaningless names. Examples are the routine that loads product info, the one that assigns the folder image list, the busy/idle toggles, the tree begin/end-update pair and the handlers for the SMTP, Office 365, GMail migration, export and save dialogs. A few shared fields that hold the current folder, source file and view name are the same. Comments even refer to these unclear names. I want every one of them to have a descriptive name, with no change in behaviour, so the form can be maintained safely.

The form's partial class has a set of small private helpers whose names say nothing. One runs software_activation and reports a failure in a message box. One assigns folderImages to MessageTree.ImageList. One puts the window back to idle after a load: it zeroes the progress bar, selects the first root folder, expands the tree and stops loadingCircle. Two more wrap MessageTree.BeginUpdate and EndUpdate. Another pair toggles the busy and idle state. One clears AttachmentsView. A group of FormClosed handlers sits alongside them. Most of those handlers are empty. The SMTP one reloads smtpConnections from sqlData.GetSTMPCNList. Nothing in them is wrong functionally. The problem is readability. The comments already have to say things like "must be paired with" or "undoes it" against an unreadable name.

I'm doing a pure rename rather than restructuring anything. Renaming keeps every call path identical and is easy to review. Merging the empty handlers into one shared method is tempting, but each dialog subscribes its own handler. The save form also caches its delegate in SaveFormClosedHandler so it is only created once. Collapsing them would change more than I want in a readability pass. So each handler gets a name tied to its dialog: evaluation, save data, right export, Office 365, GMail migration and SMTP settings. The helpers get names that say what they do.

The renames reach past this file, so every reference has to move together. Method groups are used as delegates in several places. The activation background worker invokes the product-info loader through a MethodInvoker. Another file does the same for the folder-image setter. The attachment-clearing helper is passed to MessageTree.Invoke. The evaluation, export, Office 365, GMail, SMTP and save dialogs all subscribe the handlers by name. Comments that mention the old names, such as the BeginUpdate pairing note, the busy/idle cross-reference and the ActivationCheck_DoWork summary, need updating too, or they will point at names that no longer exist.

The same goes for a few fields. The values used for DestinationStoreName, SelectedFolder and folderClass when opening the export and migration dialogs become current-source-file, current-folder-path and current-folder-class names. The view name read while walking Notes views becomes a current-view-name field. That field is compared against the standard folder names and passed to getFolderClass. One member assigned on another object, vCmOAbuuA2, from showpredefinefolder also gets a readable name. Its declaration lives in another type, so that type and any other readers of it must be renamed at the same time. I'm leaving other unclear names, such as VnFPwWRANC, vCmOAbuuA2 and XX1OdJvlUx, for a later pass so this one stays contained.

The main risk is a name referenced somewhere the compiler won't catch. The designer file might wire an event by method name. Some string-based lookup might use one of these identifiers. Both still need a search before I call this done. The paired BeginUpdate/EndUpdate helpers must keep their pairing intact, since an unmatched BeginUpdate leaves the tree not repainting. A pure rename can't break that, but it's worth confirming no call site was dropped.

Verification is mostly that the solution builds. Beyond that, a check should confirm that closing the SMTP settings dialog still refreshes smtpConnections. Opening the save dialog twice should still attach the single cached handler. The export and migration dialogs should still receive the current source file name as their destination store name.